The speed-adjusting trigger always works on the player's total speed. It gates and changes the length of the whole velocity vector, so a map can't speed up or slow down only horizontal or only vertical motion. For example, it can't cap run speed without also touching falling speed. It also does nothing to a player standing still, so it can't push a resting player up to a target speed.

Map makers want to choose which axes the trigger acts on, with existing maps behaving as before by default. With both axes selected, a stationary player should get up to speed.

Right now `OnStay` takes `player.Speed.Length()` and applies an inclusive gate against `MinSpeed` and `MaxSpeed`. It then checks that moving toward `Speed` is permitted by `Speedup` (below) or `Slowdown` (above). It approaches `Speed` by `Acceleration * Engine.DeltaTime` and scales the whole vector by the ratio of new to old length. A player with zero speed is skipped to avoid dividing by zero. Because everything runs through the vector length, horizontal and vertical speed can never be treated separately.

I'll add two boolean options read from the entity data, `xAxis` and `yAxis`, both defaulting to true, so existing placements keep acting on the full vector. The magnitude used for the gate and the approach depends on the selection. With both axes it is the vector length. With a single axis it is the absolute value of that component. The min/max gate and the speedup/slowdown rules stay the same but now read that magnitude. I'll turn the nested conditions into early returns, which reads more clearly. If neither axis is selected the trigger would be a no-op, so I'd rather raise an exception naming the misconfiguration than let it sit silently in a map.

To write the new magnitude back, the scaling trick doesn't fit a single axis. I'll set the component directly as its sign times the new magnitude, which leaves the other axis untouched. For the two-axis case I'll use `Calc.SafeNormalize` with the player's facing as the fallback direction and the new magnitude as the length. That also replaces the zero-speed skip: a still player now gets pushed along the way they face and can build from zero, which the old code refused to do. On a single axis `Math.Sign` of zero is zero, so a resting player stays at rest on that axis. That is a known limit, and I'll note it in a comment rather than invent a direction. The option definitions in the map editor plugin probably need the two new fields too, which I still have to look at.

Tests should check several things. A diagonal-moving player in an x-only trigger has only X approach `Speed` while Y is unchanged. The gate uses the per-axis magnitude, not the vector length. With defaults, a moving player behaves as before. With both axes, a stationary player starts moving in the facing direction. An x-only trigger leaves a resting player still. Finally, disabling both axes raises the error.